The tab ownership rule SWF0017 still reads and reports against the tab's "Attribute" property. The tab's attribute path is now exposed as its child list. The rule should check that path and point issues at the matching property. That way the check keeps running and the highlighted field in the editor is correct.

Today BoundClassShouldOwnTabAttributeRule returns early when the tab's Attribute is null or its Attributes array is empty. Otherwise it takes the OwningClass of the first path element and compares it by reference with TabBar.Binding. A null Binding therefore flags every tab with a non-empty path. The message is formatted with the attribute path, the tab, the tab bar, the binding and the owning class. PropertyName is "Attribute", so issues are attached to that property. Tabs now expose the path as ChildList, so the rule has to read ChildList in the null and length check, in the index 0 read and in the message argument. PropertyName also becomes "ChildList".

I am keeping the logic identical and only retargeting the property. The sibling page rule and the other tab and page rule get the same rename, so all of them stay consistent. I am also replacing the fully qualified LocalClass declaration with var. That way the local follows whatever type OwningClass now returns, instead of pinning a namespace. The emptiness guard still protects the index 0 read. Tests should pin down that a null or empty ChildList passes, and that a mismatched first owner reports on "ChildList".